The test helper class Play has grown duplicate ways of doing the same things. Several launch helpers repeat the tutorial-done camp save inline. Two fight loops exist: one taps only the hero's own actions, the other taps everything and also asserts. Tests pick between them inconsistently. I want one camp save, one camp launch and one enemy-killing loop. That loop should tap every action the cursor meets, blocks included, so tests behave the same everywhere.

The ability-group launch helper in this file builds its own Save inline. That save has the tutorial marked complete, hero level 1, weapon 1000, shield 2000 and quest 1, which is the same save CampSave already produces. It then waits for the "Base" scene and pauses 0.1. The LaunchAtCamp(Save) overload already does that launch-and-wait. So I take CampSave(), set its AbilityManagerMemento to the groups, and pass it to LaunchAtCamp. CampSave may carry gold or other defaults, but the tutorial, hero and quest fields match. The plain LaunchAtCamp(gold, heroLevel) overload gets the same treatment.

KillEnemy currently taps only actions where ActionOwner is Player. BeatEnemy elsewhere taps every action, so enemy blocks get hit too. I widen KillEnemy's filter to every action and update its summary. Then BeatEnemy, StartFightFromCamp, TapOn and MissTap can go. CampRuleTests switches to ToFight and KillEnemy, and CampJobTests uses ToFight(false). BeatEnemy asserted that the enemy died, so I need to check whether KillEnemy's loop bounds itself. I also need to check whether any test relied on only hero actions being tapped. The quest test should still reach enemy level 6 after the upgrade click.